The chart indicator code (moving average, Bollinger bands, %B, RSI, candlestick and date-label drawing) is hard to read because of clutter. It has casts that change nothing, arrays that are allocated and then replaced straight away, a pen that is created and disposed but never drawn with, and loop variables declared outside the loop or assigned twice. This noise hides the actual arithmetic and makes review harder. I want these routines tidied so the calculations read plainly. Every computed series and every drawn chart must stay exactly as it is now.

These routines build their series in ArrayLists (midList, sdList, dataList, fdataList) and then turn them into float arrays with ToArray(typeof(float)). Along the way the code repeats casts that do nothing. dsd is already declared float, yet it gets cast to float again before it goes into sdList. Expressions like (float)((float)midList[index3]) unbox once and then cast the same float again. In the drawing code, canvas.DisplaySpan is wrapped in (int) and item.Open, Close, High and Low are cast to float before CalcYPosition. Those members are probably already int and float, so I will let the compiler confirm that.

Some lines are simply dead. Twice, calcData is set to new float[itmList.Count] and on the very next line replaced by the result of ToArray, so the first array is allocated for nothing. In the DayString routine, a Pen p2 is created and disposed at the end, but the loop never uses it. Before I delete it I will check the loop body once more. In the RSI routine, rpan is declared before its loop and nothing reads it afterwards, so it can be declared in the for statement itself. In the later loop, rsb is set to 0.0f and then overwritten at once, so one initialised declaration does the same job. barXpos starts as 0 + canvas.BarWidth / 2, and the 0 adds nothing.

I am keeping the unboxing casts such as (float)midList[index3] and (float)sdList[index3]. The lists hold objects, so those casts are required. I am also not replacing ArrayList with a generic List<float>. That would be a wider change and could affect other code in the project that reads these lists. This pass only removes noise and leaves the data structures as they are.

The risk that needs care is the element type stored in the ArrayLists. ToArray(typeof(float)) throws if any element is a boxed double. When I drop the outer cast in the RSI routine, aveU / (aveU + aveD) * 100 must still be a float. Both averages are float and 100 is an int, so the result stays float. In the Bollinger band loops, factor is multiplied with a float. In the %B routine factor is explicitly cast to float. In the band routine I have to check that factor is float and not double. If it were double, the outer (float) I keep in dataList.Add is what prevents a boxed double, so that cast stays. In the %B routine, calcData[2] is already an element of a float[][], so the (float[]) cast on it is redundant. A division by zero when aveU + aveD is zero still yields NaN, the same as now. I am not changing that behaviour here.

I do not expect any other file to need changes. The signatures and fields stay the same, and so does the way calcData is filled. Building the project will catch any cast I removed that was actually needed, for example if DisplaySpan or the StockItem prices have a different type from the one I assume.

A test should run the moving average, Bollinger, %B and RSI calculations on a fixed price series and compare calcData element by element with values captured before this change. Because the arithmetic and the order of float conversions are meant to be identical, the comparison should be exact and not within a tolerance. It should also confirm that ToArray does not throw, which shows the lists still hold boxed floats. For the drawing routines, rendering a chart before and after and comparing the bitmaps would show that the candlestick positions and the date labels are unchanged.